Reading a respondent record fails whenever two fields in it hold the same value, and a record cut short at end of file fails as soon as more than one missing-value pad is needed or a pad equals a field already read. Field order in the returned record is also lost. Records should keep every field, duplicates included, in file order. Control files should no longer be rejected when a quoted field is still open at a line break.

GetNextRecord builds each record as a Hashtable keyed by the field value itself. That means any repeated value in one record makes Add throw an ArgumentException, and the same happens in the padding loop that fills a short record with m_strMissingValue. It also means callers cannot rely on field order. The comments already admit all of this. I could switch to an ordered list, but that changes the return type, and every caller would probably need a look. Instead I will key by position, using oRecord.Count as the key both when reading and when padding. Keys are then unique zero-based indices, duplicates survive, and order can be recovered from the keys while the Hashtable type stays as it is. Callers that iterate values or look up by value still need checking, because lookups by value now miss. A test should read a record with repeated values and a truncated record that needs several pads, then check the count and the value at each index.

Separately, the field parser throws "Missing the closing Text Delimiter Character…" when bIsBalanced is still set at a line break. For control files that check should not apply, so I will also require !bControlfile. That flag probably marks control-file parsing, which is worth confirming. A test should pin that a control file with an open quote across a line no longer throws, while a data file still does.